When the user chooses online mode over USB or LAN and the communication-setting command is missing or is not an IStandardCommand, the application keeps looping and never gets out of online setup. The loop should end right away in that case. A SetOnline failure should still re-show the communication-setting dialog.

In the online branch, when dialog.OnlineUSB or dialog.OnlineLAN is set, there is a while (true) loop. Its only exit is a break, and that break sits inside the path where the fetched communication-setting command turns out to be an IStandardCommand. If the command is missing or of another type, no branch runs and the loop just goes around again. It fetches the same command and gets the same result, so it spins forever. The existing comment even describes this as repeating indefinitely. That is a hang, not a retry: nothing changes between passes, so the condition can never succeed.

The smallest fix is an else that breaks out when the command is not an IStandardCommand. The existing retry when SetOnline returns false stays as it is, because there the user can change the settings in the dialog. I also rewrite the comment to match the new exits. What happens after the loop in that case, whether it stays offline or falls back, probably needs a look. A test should check that a non-IStandardCommand ends the loop immediately and that a false SetOnline still brings the dialog back.